In the game's headless test harness, assets get registered again on every boot. Booting the game several times in one process therefore repeats a registration that should happen only once. Registration should happen once per process, and each boot should only reset the recorded sounds and restart the host. Separately, the lookup of the menu's level input field is duplicated and should be shared.

Right now `Boot()` clears `_sounds`, calls `Assets.Register()`, boots the host on the "Menu" scene, runs it to settle, and returns the screen dump. Since the harness can call `Boot()` more than once per process, `Assets.Register()` runs on every boot. Whether a repeated registration throws or duplicates entries still needs a look. Either way, registration is process-wide setup, just like the `AudioSource.played` hook already in the static constructor. So I'm moving it into `static Program()`, where it runs once before any member is used. I considered adding a "registered" flag inside `Boot()`, but the static constructor already gives me run-once behaviour without any extra state. One point to check is ordering: a member call into `Program` triggers the static constructor first, so assets are still registered before `Host.Boot` runs.

While I'm in this class, `TypeIn` and `Screen` both repeat the same `FindObjectsOfType<TMP_InputField>().FirstOrDefault()` query. I'll pull it into a small helper so they can't drift apart. A test should boot twice in a row and pin down that the second boot still reaches the "Menu" scene and that typing a level still shows up in the screen dump.